Checking whether a magazine position is occupied breaks when the tool being placed is a shank rather than a Siemens tool. The code assumes a Siemens tool and fails instead of applying the neighbour-overlap check. Shank models need the same left/right size check.

The overlap check next to the revolver compares the neighbouring tool's half sizes against the new tool's position plus its own half sizes. It reads RightSize and LeftSize by casting TM with `as SiemensToolModel` and dereferencing the result directly. When TM is a ShankModel, that cast yields null, so the check throws a null reference exception. It never returns MAGAZINE_POSITION_OCCUPIED_ERROR or lets the placement through.

The shank model probably exposes its own LeftSize and RightSize. I plan to use a null-conditional on the Siemens cast and fall back to the ShankModel cast with `??`. That keeps the fix local to these two expressions and avoids introducing a shared interface. The comparisons and the neighbour-side values from ToolTableData stay as they are. One gap remains: if TM is neither type, the fallback still dereferences null. That case deserves a look elsewhere. Tests should cover placing a shank beside an occupied slot on both sides, checking that the occupied error comes back when the sizes overlap and not when they don't.